The product sale profit report still uses old account-type and account-lookup names for its sales, cost-of-goods and merchandise inventory accounts. The other inventory sales and COGS reports have moved to the current names, so this report is now out of step with them. It may no longer build against the current account list, or it may load a different set of accounts than those reports do. The report's sales, COGS and inventory figures should come from the same account types the sibling reports use, so that profit per product agrees with them and the report keeps working.

The report loads two account lists up front. Sales accounts go into _CustProdSalesAccts only when resident price is off, and COGS accounts go into _COGSAccts only when average cost is off. Both calls use the RevenueOrOpExpAccounts find mode, with the Sales and COGS types. Later the report uses the same types in three more places. It finds a COGS account per inventory location with _COGSAccts.Find, filters product accounts with "AccountNumber = " plus the MdseInventory type, and filters sales accounts with "AccountNumber = " plus Sales. The sibling reports rptINVProductSalesCOGS, rptINVProductSalesCOGSAlt and rptINVOnsiteCOGS now load these accounts with the AllByType mode and the INCOME_CUSTOMERSITE_SALES and EXPENSE_COGS types. This report is the one left on the old names.

I could add aliases in AccountList so the old names keep resolving. That would leave two spellings for the same account type and hide which one is meant. Instead I align this report with the siblings: AllByType for both loads, and the same type member everywhere a given kind of account is named. The DBFind type, the Find type and the type in the filter string have to agree, or a lookup returns Nothing and costs silently drop to zero. The filter strings put the enum's value straight into the AccountNumber comparison, so its numeric value matters here and not just its name. For the inventory filter I plan to use INVENTORY_QTY_ONHAND. The nearby comment speaks of merchandise inventory balances, so I still need to check that this type is the value account meant for Detail and not a quantity-only account.

The existing guards stay as they are. _COGSAccts is set to Nothing under average cost, and the sales filter is only applied when _ShowResidentPrice is False. I should also confirm that the per-location Find loop is only reached when _ShowAvgCost is False. AccountList itself and any other reports still on the old names probably need a look too.

A test should run the report under each combination of the average-cost and resident-price options for a product with known sales and COGS. It should check three things: that the COGS summed across inventory locations matches the ledger, that the sales and inventory filters return only that product's accounts, and that the totals agree with rptINVProductSalesCOGS over the same period.